Editing project properties in the browser should be undoable, but the control's call to record the pre-edit state has no method behind it in this class, so nothing is recorded and the edit cannot be undone from the browser. Undo should restore the previous values.

When project properties are edited, this control calls this.TransitionUndoRedoList<ProjectProperty, ProjectProperties>(projects). The class does not define that method, so the call resolves to nothing and probably stops the control from building. The undo history itself lives elsewhere. The browse tab's BrowsePageViewModel, reached through MainWindowViewModel.GetInstance(), already has a TransitionUndoRedoList that accepts a snapshot. What is missing is the bridge. I will add a private generic method constrained to TProp : IRWorksProperty, new() and TProps : TorvaTroProperties<TProp>. The existing call site then stays as it is, and other property collections can reuse the method later. The constraint types probably live in DataPool.Common, so that using is needed.

I push properties.CopyProperties() rather than the collection itself. If I stored the live collection, the edit that follows would also change the stored entry. I still need to confirm that CopyProperties copies each property deeply enough. I also need to check that BrowsePageViewModel is set whenever this path runs. MainWindow creates the browse tab at startup, so it probably is. A test should edit a property and then check two things: the undo list holds a separate object, and that object still has the values from before the edit.